The budget "Posição" screen passes its result holders to Orcamento_Posicao.Abrir, Abrir_Registro, Escolher and Incluir_Concorrente by reference. That suggests the methods read what the caller passes in, when they only fill it. The intent is unclear, and every caller has to set a value beforehand. These parameters should be declared as pure outputs, and this screen should keep opening positions, opening a record, applying a chosen position and adding a competitor exactly as it does now.

Today the form declares objDados, objRegistro, objRegras and objConcorrente. It hands them with ref to the Orcamento_Posicao calls inside try blocks, each wrapped in Util.Trabalho.Iniciar(true) or a plain try/catch that captures the returned Exception. These methods only produce those objects, so ref is the wrong contract. I am switching the parameters on the Orcamento_Posicao side to out, and this form's call sites have to follow with out. Otherwise they stop compiling. The arguments, their order and the trailing null stay the same, so no behaviour at the call sites changes.

Using out makes the compiler require Orcamento_Posicao to assign every output on every return path, including the paths that return an Exception early. I need to check that each method sets a defined value, probably null, before it bails out. On the caller side, the existing initialisations of these locals become redundant but harmless. They still need a look, because if the call throws into the catch, later code that reads the variable relies on definite assignment. Other callers of these methods elsewhere in the project probably need the same edit. A test should check that opening, opening a record, choosing a position and adding a competitor still hand back populated objects. It should also check that the outputs come back null, not stale, when the method reports an error.